In this form, the setting that controls digital work documentation is compared against bare numbers: 0 hides the save buttons, and 2 shows a message that uploads are only available from the Portal Geodety [eOp] icon. Nobody reading the code can tell what these values mean. The comparisons should state the meaning by name, in line with the effort to remove magic numbers elsewhere in the module, and behaviour must not change.

Right now the constructor passes `_dokumPracyAktywne != 0` to `UstawWidocznoscPrzyciskowZapisu`. `SprawdzCzyZamieszczanieMaterialowJestDostepne` checks `_dokumPracyAktywne == 2` before showing the "Zamieszczanie materiałów jest obecnie dostępne jedynie z poziomu Portalu Geodety" box. The comment above the first call says any nonzero value, 2 included, shows the save buttons, and nothing in the code spells out what 0 or 2 mean. Other files in the same effort already compare against named members for material form, pending-operat status and KCD file type. I want the same here: an enum for this setting, with a member for "not visible" and one for "visible, but shows the eOp portal message."

I keep `_dokumPracyAktywne` as an int and cast the enum members at the comparisons. Changing the field's type would reach into however the value is loaded, and I haven't checked that path yet. The two members must carry exactly 0 and 2. The first comparison stays `!=`, not an equality test against a "visible" member. That keeps unexpected values such as 1, 3 or negatives showing the buttons, as they do today. The form needs a `using Obtarel.MidaRo.Enum`. A test should confirm that 0 hides the save buttons, that 1 and 2 show them, and that only 2 triggers the message box.